The idea importer has several defects. Cancelling an add import quits silently: rows already read are dropped, group counters are never saved, and no result is set. Duplicate ideas within the same file are not caught against each other. An update row naming a plan and group that the idea does not belong to is not rejected. Rows reported as "not modified" still shift group counters. Ideas still tagged 新建 are never saved on update. Counters and results should match what was actually written, and invalid rows should be reported as failures.

In the add loop, checking IsCancel returns straight out of the method. The comment there admits the cost. The pending batch is never inserted, the in-memory group counters are never written, and imp.OpResult is never set. Batches flushed earlier stay in the database, so the counters no longer agree with the data. If I change the return to a break, the code after the loop runs. The gathered rows get inserted and the counters persisted, and the import ends in a known state. Rolling back the earlier batches would be the other option, but nothing in this loop supports a rollback. Keeping what was read is the smaller and more honest fix.

The add path checks each row's repeatTag against existRepeatTag, but a newly accepted row never goes into that set. Two identical rows in one file both pass. Adding repeatTag to the set right after liIdeaNew.Add makes the second copy fail the same way a database duplicate would.

In the update path, the branch testing non-empty IdeaId with a null ideaDB appears to repeat the 创意ID不存在 case just above it, so it probably never fires. What is actually missing is a check that the idea belongs to the plan and group named on the row. I'll replace that condition with one that applies when PlanName and GroupName are both given and ideaDB.Groupuuid differs from dbGroup.UUID. That branch dereferences ideaDB and dbGroup. I still need to confirm that earlier branches rule out a null ideaDB, and that dbGroup is always resolved when both names are present. I also need to check that the existing failure text fits a group mismatch.

The counter bug in the update path comes from ordering. UpdateGroupLocalState runs before the decision to save, and UpdateGroupTag runs inside the recompute block. A row then reported as "not modified" has already moved its group's counters. I'll record oldLocalState and oldTag first, assign the new values as now, and call both updates only in the branch that adds to liIdeaUpdate. UpdateGroupTag is skipped when oldTag is 新建, because the tag is not recomputed in that case and there is nothing to move.

An idea still tagged 新建 keeps that tag and currently fails the "must be 修改" test, so edits to unsynced ideas are thrown away. Allowing either 修改 or 新建 to be saved fixes this. The tag stays 新建, which is correct for an idea the server has never seen. Validate is still called with null domains here, unlike the add path, and I'm not changing that.

Tests should cover the following. A cancel partway through still inserts the rows read so far, persists counters and sets the result. A file with a duplicated row imports it once and fails the repeat. An update whose named group differs from the idea's group fails and is not saved. An unchanged row leaves group LocalState and tag counters as they were. A 新建 idea edited through update is saved, keeps 新建, and moves only its LocalState counter.